The shape kinds in Alletra.Core have been renamed, and the overlay painter still refers to the old names: Rectangle, Frame, Pill, Squiggle and Highlight. As a result the painter no longer builds against the core enum, and overlay shapes can't be drawn in the preview or in export. The painter should use the current shape names. Every shape should look exactly as it did before, with the same geometry, rounding and fill rules. That includes the special case where a frame-style box with no stroke still gets filled.

The painter reads the shape in two places. First, ShapePath switches on the ShapeKind to build a CanvasGeometry:
- Rectangle and Spotlight become plain rectangles.
- RoundedRect and Frame share a rounded rectangle. The radius is corner×unit, with a floor of 12% of the short side that applies only to RoundedRect, and a cap of half the short side.
- Pill uses half the short side as its radius.
- Squiggle is an open cubic Bézier.
- Highlight is a parallelogram slanted by 12% of the height.

Second, Draw decides which shapes are outline-only (Ring, Frame, Line, CurvedArrow, Squiggle). Those get no fill, except a Frame whose Stroke is null. Several of these references use names the core enum no longer has.

The fix is a pure rename that follows the core's new vocabulary. Rectangle becomes Rect, Frame becomes Box, Pill becomes Capsule, Squiggle becomes Underline, and Highlight becomes Highlighter. I'm not going to reshape the switch or merge cases while I'm here. The comparisons that mention the framed shape by name need care:
- The RoundedRect check inside the rounding expression doesn't mention the frame shape, so it stays as it is, and Box keeps its zero floor.
- The Stroke-is-null exception in the fill condition must point at Box, or a box without a stroke would silently draw nothing.

Mapping the old names onto the new ones in some translation layer would be the wrong move. The enum is the single source of truth, and the compositor that both preview and export share goes through this painter. Carrying two vocabularies would just invite drift.

Elsewhere, anything that serialises shape kinds by name may need a look: project files, the planner, or copilot prompts. Older bundles may store the old strings and would then need a compatibility read. That is probably handled next to the enum itself, but I should check.

A test should draw each renamed kind and confirm the geometry matches what the old name produced. Specifically:
- Box rounds with no 12% floor, while RoundedRect keeps it.
- Capsule is fully rounded.
- Underline stays an open path and is never filled.
- Highlighter stays a filled parallelogram.
- A Box with a fill and no stroke is filled, and a Box with a stroke is left hollow.